The track-recycling code in pLAYER names its temporary position `kk`, so it is hard to tell what the value is. It should get a descriptive name so the logic that moves the track segments forward reads clearly. Behaviour must not change.

When the player reaches the end of a segment, pLAYER moves that segment forward. Each branch reads the transform position of goTrack1 or goTrack2 into a local `kk`, builds a new Vector3 with z raised by 2235, writes it back, and re-enables coins1 or coins2. The name `kk` says nothing about what it holds, and the extra parentheses around the read add noise. Calling it `trackPosition` makes both branches read as "shift this track forward."

This is a rename only. The 2235 offset, the coin reactivation and the surrounding branch conditions stay exactly as they are. I am not merging the two branches into a shared helper, because that goes beyond tidying names. The same name works in both branches since each declaration sits in its own block. A test only needs to confirm that a recycled track still ends up 2235 units further along z, with its coins active again.